The metadata dialog windows for person, genre type, table of contents, subject and identifier currently do nothing. Constructing one loads no markup. Calling ShowDialog with an owner shows nothing. Closing through the view interface has no effect. The view model property always returns null and ignores whatever it is set to. These dialogs need to display their XAML content, open modally over the given owner, close on request, and bind to the view model they are given. Until then, users cannot edit metadata.

Right now PersonWindow is a plain class with empty method bodies. It keeps its own _contentLoaded field and declares InitializeComponent and IComponentConnector.Connect itself, both empty and tagged as PresentationBuildTasks output. Because of that, the constructor never loads markup, ShowDialog(object owner) does nothing, IPersonView.Close does nothing, and the view model property's getter returns null while its setter discards the value. GenreTypeWindow, TOCWindow, SubjectWindow and IdentifierWindow have the same hollow shape, so I'll fix all of them the same way.

The fix is to make each class partial. Then the XAML build supplies InitializeComponent, Connect and the _contentLoaded guard, and I delete the hand-written copies so nothing is defined twice. I still need to confirm that each window has a XAML file whose x:Class matches the class, compiled as a Page. The constructor calls InitializeComponent. ShowDialog sets Owner to the owner cast to Window and then calls the base ShowDialog. The interface Close forwards to Window.Close. The view model property reads and writes DataContext. I prefer DataContext over a separate backing field so that bindings in the markup pick up the view model directly.

There are edge cases. The hard cast throws if the owner is not a Window. A null owner passes the cast and leaves the window without an owner. The class summary says a closed window cannot be shown again, which fits NonShared creation. Tests should check that a newly built window has content, that setting the view model makes it the DataContext, and that ShowDialog assigns the owner.